Replacing a chunk's payload through its Data property leaves the stored length and CRC stale, so the chunk written out afterwards is inconsistent with its contents and readers may reject it. Assigning new data should leave the chunk ready to write with correct length and checksum.

Right now the Data setter only stores the array in pnData. nLength and pnCRC keep whatever they held before, and the existing comment above the CRC computation already warns that GetBinary writes a stale CRC unless someone recomputes it after a change. That is an easy trap for any caller that edits a chunk's payload, such as a zTXt text. I'll have the setter also set nLength from value.Length and call SetCRC32(), so a single assignment leaves the chunk consistent. The Header setter is a different case.

The CRC is computed over pnHeader concatenated with pnData, so the header has to be in place before the data is assigned. I'll write that ordering in a comment on the property, and I'll extend the CRC comment to say the Data setter handles the recompute. A null value would now throw on .Length. I don't expect that to matter. The sibling chunk class in the usaconv2 namespace gets the same setter change.

A test should set Header and then Data on a chunk and check that the length equals the data length. It should also check that the CRC GetBinary emits matches a CRC32 computed over header plus data.